In the hover update, the cryptic local names `hh` and `w` make the height logic hard to follow. There is also a pointless `0.0f +` in the relative height calculation. The code should read clearly and keep exactly the same hover behaviour.

`HoverUpdate` keeps the desired altitude in `hh`. It starts at `hoverHeight`. When following, it becomes the follow object's y plus `hoverHeight`, and it is raised to `groundY + hoverHeight` if the ground is above that. The sine wobble sample sits in `w`. The wobble is added to `hh`, and then `relativeHeight` is computed as `0.0f + hh - transform.position.y`. The leading zero does nothing, and the two-letter names hide what the values mean. I'll rename them to `targetHeight` and `wobble` and drop the `0.0f +`.

This is purely a readability change. The arithmetic, the ground comparison and the spring and damping that follow all stay the same. Both locals are scoped to the method, so nothing outside needs updating. I'll keep the rename limited to this method rather than touching the serialized fields like `hoverHeight` or `heightWobble`, because renaming those could lose inspector values. The same kind of cleanup is happening in other scripts alongside this one. A test, if any, should pin that the force computed for a given position, ground height and time does not change.